Several accessors that read native ANSI strings, such as the HostAttribute name getter and the HLLError helpers, are wordy. They wrap trivial pointer reads in redundant nested unsafe blocks with temporary locals. The goal is to make them short and readable while returning exactly the same strings and error messages.

Today each of these members declares an IntPtr local, opens an inner unsafe block to build it from a native pointer, and then calls the fully qualified System.Runtime.InteropServices.Marshal.PtrToStringAnsi. HLLError is already declared unsafe, so its inner unsafe block adds nothing. The name getter is probably in an unsafe context too, since it dereferences pWHContext. I still need to confirm that before I drop the inner block, or the getter won't compile. The explicit (void*) cast on pNetReturnBuffer + 31612 is also unnecessary, because the pointer converts to void* for the IntPtr constructor.

I'll collapse the getter to a single Marshal.PtrToStringAnsi(new IntPtr(...)) call and keep its comment about the shared return buffer. In HLLError I'll initialize bPtr where it is declared. The error text stays byte-for-byte the same, including the "Screen Integration Error during HostAttribute." prefix and the parenthesised rc text. Using the short name Marshal needs a using directive for System.Runtime.InteropServices, so I'll check that it is present. The same cleanup applies to the sibling classes with identical patterns. A test should confirm that the name and the formatted HLLError message come out unchanged for a known rc.